The layout code in the performance generator GUI carries comments that translate Swing constants back into raw numbers, such as "gridheight -1 is RELATIVE" or "fill 2 is HORIZONTAL". The code already uses the named constants, so these notes only repeat it and make readers check numbers they never see. The comments should say only what each layout choice is for.

In this panel's layout method, the label is given gridheight RELATIVE and fill HORIZONTAL. The text field gets gridwidth REMAINDER. The expression area gets REMAINDER in both directions with fill BOTH. All of these are set through the named GridBagConstraints constants. The comments above them still spell out the numeric values (-1, 0, 1, 2), which the reader cannot see in the code. They only matter if those numbers appear somewhere. If someone mistypes a value, the comment would look like independent confirmation when it adds nothing.

I'm keeping the part of each comment that states intent. The label stays one line high, the text field ends the row and takes the remaining width, and the expression area takes all space left over. The constant assignments themselves stay exactly as they are, so layout behaviour cannot change. Other panels in the same generator have the same kind of note on GridBagConstraints and JOptionPane constants, including message types, option types and the mapping of a closed dialog to CANCEL_OPTION. I'm trimming those the same way, which leaves nothing new to test beyond the build compiling.